Errors raised during these callback-based request helpers (bad responses, network failures, parse errors) are rethrown, often on a background thread, where the caller cannot catch them and the app can crash. Callers should always get their callback, with an empty result, when something fails.

Each of these helpers in the LoginPattern namespace takes a callback and wraps its work in a try/catch that only does `throw ex`. That rethrow does nothing useful. It also resets the stack trace. And in the async path, where the catch sits inside the lambda passed along with `request`, the exception probably surfaces on a thread where no caller code can catch it. The result is that a failed request never reaches the callback, so the caller waits forever or the process goes down.

I'll have every catch invoke the callback with an empty result instead of rethrowing: `default(T)` in the generic methods and `null` in the ones whose callback takes a reference type. Each call gets a null check on `callback`. I prefer this to adding an error parameter, because that would change every signature and all callers. The catch-all `catch (Exception ex)` stays, and `ex` is now unused. One edge case: if the exception comes from inside the callback itself, the callback runs a second time with a default value. Callers already have to handle null results anyway. A test should force a failure, such as a malformed response, and check that the callback fires once with null or default and that nothing propagates.